Automatic work allocation sometimes fails to pick a resource that clearly qualifies. Resources are meant to be considered highest skill level in use first, but they are walked in the order they were added. With design-time resource assignment enabled, a qualifying resource that is assigned to the process version and node can also be lost, because a later qualifying resource that is not assigned resets the selection to nothing. Allocation should respect skill order and never drop an assigned match.

There are two faults here. First, SortBySkillLevelDescending calls this.OrderByDescending(x => x.SkillLevelInUse) and throws the result away. The LINQ call returns a new sequence, so the collection is never reordered, and the comment above the call even admits this. Second, inside the loop, each resource whose SecurityLevel is at or below activitySecurityLevel writes its identity straight into resourceIdentity. When useDesignTimeResource is on and IsResourceAssignedToActivity returns false, that shared variable is set back to null. So a good match found earlier can be wiped out by a later qualifying resource that fails the assignment check. I'll evaluate each resource in a local candidate variable and copy it into resourceIdentity only when it is non-null. A miss then no longer erases an earlier hit.

For the sort, I can't just assign the LINQ result back, because the method works on the collection itself. I'll materialise the ordered sequence with ToArray first, since it is deferred and would otherwise read from the collection while I clear it. Then I Clear and re-Add the items. OrderByDescending is stable, so resources with equal SkillLevelInUse keep their relative order. Clear and Add may run overridden hooks on this collection type, so that still needs a look. Tests should check two things. After the sort, the collection is in descending SkillLevelInUse order with ties kept stable. With design-time assignment on, an assigned qualifying resource is still returned when an unassigned qualifying resource follows it.